Several fiscal tag properties in the Spark command classes have conditional-serialization methods whose names don't match their properties. As a result, p1293 is emitted or dropped according to whether P1291 is set. Each tag should be emitted exactly when its own value is non-null.

XmlSerializer links a ShouldSerializeX method to the property X purely by name. Here the method that checks P1291 is named ShouldSerializeP1293. So P1293's output depends on P1291: if P1291 is null, p1293 is silently dropped even when it has a value. The methods meant for P1293 and P1294 are named ShouldSerializeP11293 and ShouldSerializeP11294, so they bind to nothing. The fix is to rename each method to match the property it checks: P1291, P1293 and P1294. I rename rather than rewrite the bodies, because every body already tests the right property. The only thing wrong is the name.

The same misnaming shows up elsewhere. A test class has the P1291 check named ShouldSerializeP1293, and another class has ShouldSerializeP12653 guarding P1265. Those need the same rename. A test should serialize an object with P1293 set and P1291 null and confirm p1293 appears. It should also serialize one with P1291 set and P1293 and P1294 null and confirm neither of those two tags appears.